Changing the wizard's language partway through a session throws away what the user has done so far. If someone picks a different set of pages on Custom Selection, types a cabinet name, then switches from German to English, the rebuilt wizard comes back with the old saved selection and an empty field. Switching language should keep the current page, the chosen pages and the typed values, and those choices should still be saved when the wizard closes.

When the language changes, the wizard builds its pages anew from the configuration. The old XmlSectionArray is disposed first. Its Dispose currently saves only one thing when a page is showing: it stores m_sectionIndex into Settings.SetupWizard.SectionIndex, then calls CloseSection(false). Nothing else from the session reaches Settings: not the ticked pages on Custom Selection, not values typed on the current page. So the new pages read the selection saved on disk before the session, and the session's work is lost.

The fix I want is for Dispose to call SaveSettings whenever m_currentSection is set, instead of writing the index alone. This saves exactly what an ordinary save would, so I keep a single path for persisting the session rather than building a second, partial one. If no page is showing, the guard stays and nothing is saved. Both doc comments need rewording. Dispose now saves first, then removes the shown page and releases the two ini files. The class summary should say Dispose releases them rather than writes them back. I still need to check that SaveSettings is harmless to call while the array is being torn down.

The existing German-to-English test should pin this down. It starts with WizardMode=2 and CustomArray=Network. On Custom Selection it unticks Network and ticks and selects General, then moves on and types "Hall" into Cabinet Name. After switching to English, the title should still be "General" and the field should still say "Hall". Home should then lead to "Welcome". After the wizard closes, CustomArray in RalveRix.ini should read General, and Language should read English.